Several model classes in ServiceStudio.Model, `Reference` among them, leave their child-collection fields null until something assigns them. Other collection fields in the same classes, the `_metadata` sequences for example, already start as empty collections. Because of this split, any code that reads one of the uninitialized collections on a freshly constructed object can hit a null reference, or has to guard against null. I want every child collection on these model objects to be a valid empty collection from construction onward. That makes the objects consistent, easier to use, and harder to crash on.

Today, in `Reference`, the fields that back the child collections are declared with no initializer. These include `_referenceProcesses`, `_referenceWebFlows`, `_referenceNRWebFlows`, `_referenceActions`, `_referenceEntities`, `_referenceThemes`, `_referenceFolders` and `_referenceDatabaseViews`, among others, so each one starts out null. Other classes in the model already use a different pattern: `_metadata` is initialized with `Collections.EmptySequence<AbstractMetadata>()`, and `_activityActions` with `Collections.EmptyCollection<AbstractActivityElementAction>()`. That means some collections are always non-null from construction and others are not, depending only on which field you touch.

The cause is plain inconsistency. Whatever populates these fields later, whether loading, a setter or a lazy path, probably fills them in eventually. But before that happens, any getter, enumeration or count on a new object sees null. Callers then either crash or carry null checks that should not be needed.

I could put a lazy null-coalesce in each collection property getter, but that scatters the fix across many accessors and across every class. Field initializers that use the existing `Collections.EmptyCollection<T>()` and `Collections.EmptySequence<T>()` helpers match the convention already set by `_metadata` and `_activityActions`. It is a one-line change per field and needs no constructor edits. I'm using `EmptySequence` wherever the field is an `ISSSequence`, as with `_placeholderArguments` and `_activityOutputParameters`, so the declared type is kept. The plain object fields `_referenceExtensionContent` and `_sentinel` are not collections, so I'm leaving them alone.

There are edge cases. I need to check what `EmptyCollection` returns. If it is a shared immutable singleton, any code that adds to the field in place, instead of replacing it through a setter, would break or end up mutating shared state. That needs a look. Likewise, any logic that uses "field is null" to mean "not loaded yet" would change meaning. For example, `_webServiceMethodsIsLoaded` sits next to `_webServiceMethods`, and separate flags like it probably carry that job. I also need to check whether any code compares against null on purpose. The getter/setter delegates, such as `_attributeValuesGetter` and `_attributeValuesSetter` on `ReferenceSampleRecord`, only read and replace the field, so they should be unaffected.

The same treatment should go to the other classes that have null collection fields. That covers the `_attributesInPreview` fields in several classes, `_localizedImages` in both the regular and reference image classes, `_webServiceMethods`, `_tableOperations`, `_referenceWebScreens` and `_referenceWebBlocks` in both the regular and NewRuntime reference web flows, `_arguments` and `_placeholderArguments` on the reference web block shadow, `_attributeValues`, and the activity outputs and callbacks. More files beyond these probably follow the same pattern.

A test should construct each affected type, starting with a bare `Reference`, and assert that every collection property returns a non-null, empty collection without throwing. It should also confirm that replacing a collection through the normal setter still works, and that loading a module with real references still populates those collections.